The marked deck field in the card deck catalogue is named `Marked1`. The name says nothing about what the field holds, and the trailing digit suggests a numbered series that does not exist. Give it a name that reads like its siblings and matches its display name, with no change in behaviour.

The deck catalogue declares static readonly `CardDeck` fields such as `Tavern`, `Soldiers`, `Pilgrim`, `Noble` and `Starry`. Next to them sits `Marked1`, whose display name is "Marked pack". It looks the same as Tavern, and only its `Marked = true` flag sets it apart. The "1" implies a second or third marked deck that isn't there. I'm renaming the field to `MarkedPack` so it mirrors its `Name`, and updating the `All` array to refer to the new name. Its position stays last, after `Starry`, so any index-based ordering is kept. This fits a wider cleanup of unclear identifiers elsewhere, like `augVein` and `nat`.

The field is public, so other code that reads `Marked1` probably exists and still needs a look. The compiler will flag any missed reference. Nothing at runtime changes, and serialised data keyed by the deck's `Name` string is unaffected. Tests that already enumerate `All` or compare decks should pass unchanged.